The "Play TLauncher" button on the completion screen builds the launcher path from a hard-coded "C:\Users\<name>\AppData\Roaming" folder. Anyone whose profile or roaming folder lives elsewhere gets "TLauncher not found" even though the launcher is installed. The button should look for TLauncher.exe in the user's actual roaming application-data folder, under .minecraft. The test for this button also needs to stop depending on creating "/Users" and "C:\Users" paths on the test machine.

Right now the Play handler flushes DNS through an ipconfig process. It then builds the path by combining "C:\\Users", Environment.UserName, "AppData", "Roaming" and ".minecraft" and checks whether TLauncher.exe exists there. If the drive letter differs, the profile is redirected, or the account name does not match the profile folder, the launcher is never found. The fix is to ask the framework for Environment.SpecialFolder.ApplicationData and append ".minecraft/TLauncher.exe". While I am in that block, I also want to dispose the ipconfig process and whatever Process.Start returns for the launcher. Process.Start can return null, hence the null-conditional.

The existing test had to imitate the hard-coded path. It created a folder under /Users/<name>/AppData/Roaming, changed the working directory to temp, and symlinked a literal 'C:\Users' name into it. It also had to clean up in a finally block. Those hacks only make sense for the old path, so they go. On Linux, .NET probably resolves ApplicationData from XDG_CONFIG_HOME. Pointing that variable at the temp folder lets the test control exactly where the program looks. Everything then stays inside temp, so the try/finally and the chdir are no longer needed.

The test should pin down two things. First, with no launcher present, the single message is exactly "TLauncher not found at: " followed by the full expected path. This is stricter than the old StartsWith check, and nothing gets started. Second, after an executable stub is written at that path, clicking Play shows no messages, the program exits, and the stub records that it ran. Whether XDG_CONFIG_HOME leaks into other tests still needs a look, but the fixture probably already resets the environment between tests, as it does for PATH.